When the cat is sent to the toilet and then switched to another action, such as a bath, before the toilet finishes, the pending toilet completion still fires later. It restores her excretion stat, marks the daily toilet task done, and cuts the bath short by returning her to idle. Abandoning the toilet should leave it undone and leave the new action running.

In OPContral.changeOP, choosing 拉屎 schedules a one-shot timer through timerManager for the length of the animation. That callback fires the 上厕所 event, sets the shangcesuoKey daily-task pref for today and, judging by the comment, puts her back to idle. Nothing keeps the timer id, so a later changeOP, for example to 洗澡 via the tub, cannot stop it. The stale callback then runs in the middle of the new operation.

The fix is to keep the id that addTimer returns in a field and call cancelTimer on it in every changeOP, right after the move init, before the new op is set up. Cancelling there covers every route away from the toilet, including re-entering it, which just reschedules. The field starts at zero, so I need to check that cancelTimer ignores an id that is unknown or already finished. A test should start the toilet, switch to the tub, run about two seconds, and then assert that the bath is still going, that shit stays at 20, and that the task pref is still 0.